The shell window code that builds the title bar and tab editors is hard to read. Names are vague or misleading. There is a pointless alias for the window-button width, and a variable called opomName holds the registered file name. Two unrelated local functions are both called Async, and the local-edit bridge lambda's parameters carry odd 0 suffixes. This is a readability cleanup, and nearby files in the client are getting the same kind of renames. Behaviour must stay exactly the same: same layout, same tab names, same editor loading. Only the names should change, so the next person can follow the code.

This is a pure naming cleanup in the shell form. When the title bar is built, the code copies winButtonWidth into a local winBtnWidth and then uses the copy for the button panel width, for each button's size and for the positions of the buttons after the avatar. The copy adds nothing. It only gives the same value two names, so I'll use winButtonWidth directly everywhere. The arithmetic stays exactly the same: the panel is winButtonWidth + winButtonWidth * 3 wide, and avatar, minimize, maximize and close sit at 0, one, two and three widths across. I'm not simplifying those expressions, to keep the change visibly layout-neutral.

In the tab-creation path, the result of TemplateLibraryBridge.FileNameOf is stored in opomName. I don't know what "opom" is meant to stand for. The comment says the tab name comes first from the registered file name and falls back to the passed-in title, so registeredName matches the intent. The fallback chain is unchanged: empty registered name uses title, and an empty result uses "SyraBex".

The AttachLocalEditBridge lambda names its parameters chartId0, title0 and kind0. The suffixes look like they were there to avoid clashing with outer names. I need to check that chartId, title and kind don't collide with locals or parameters in that enclosing method. Since C# 8 a lambda parameter may shadow an enclosing local or parameter, so the compiler won't settle it. If there is a clash, I'll pick other descriptive names rather than keep the suffix. The captured url, core and tab stay as they are.

The two editor-switching methods each declare a local async function called Async and call it fire-and-forget before returning true. The name says nothing, and having two identical names in one file makes stack traces and log reading confusing. LoadOfflineEditorAsync and LoadCloudEditorAsync describe what each one does, based on the comments about loading the offline editor in a fresh WebView2 and the cloud-editor path. I considered turning them into private methods. But they capture tab, url and other locals, and the guard-then-launch shape is fine, so renaming is the smallest clear fix. The call sites stay unawaited as before.

Sibling files get the same treatment. The close-prompt keyword array becomes PlaceholderKeywords. SetShortAsync becomes SetQuickAccessAsync. A card button's borderOrFill becomes textColor, since it is only passed to DrawText. Tab Scope's url local becomes key. anyItems becomes allItems. Some redundant (Control) casts on tab.Host and the WebView are also dropped. Those drops only compile if the types already convert implicitly, which the build will confirm. None of this changes public names callers depend on, but I'll search for other references to the renamed private members.

No new behaviour means there's nothing new to test. What matters is that the project builds and the existing behaviour holds. The title-bar buttons should sit and size exactly as before at the same DPI scale. A tab opened for a registered file should still show the file name, and an unregistered one should show the title or "SyraBex". Offline and cloud editor switching should still load in the tab. If there are UI or snapshot tests around button layout or tab naming, they should pass unchanged.